In a running game, the end turn window has no turn number on it. The load screen's save entries also show no save name or turn, so players cannot tell saves apart or see how far along one is. The end turn window should show the current turn number through its localized turn-number format. Each listed save, including ones seen from the main menu's Load after leaving the game, should show its title through the manual-save title format and its turn through the turn-label format, so saves can be told apart at a glance.

The session tests already cover the end turn flow. They launch a new game with CanEndTurn set, wait for EndTurnWindow to be shown, click endTurnButton, and check that an OrderEmpireReady was posted. They also cover saving from the pause menu and finding that save in LoadSavesScreen, from inside the game and again from the main menu, before loading it back. Nothing in that path checks any label text. The end turn window's turnCountLabel and the save entry's saveTitleLabel and turnLabel are probably not filled from the game data yet, or at least nothing confirms they are.

The labels should be filled from state the game already has. The end turn window formats the snapshot's CurrentTurn through the EndTurnWindowTurnNumberFormat key. The save entry uses GameSavesManualSaveTitleFormat with the save's title and GameSavesTurnLabelTitleFormat with the turn recorded in the save. For the turn label to work, the save has to carry the turn it was made on, so the save-writing side may need to record it. That needs a look in the save manager code, not just the list entry. In tests, localization apparently renders a key as "%Key" followed by its arguments, so the expected strings can be written exactly.

In the end turn test I'll set CurrentTurn to 7 before launching and wait until turnCountLabel reads "%EndTurnWindowTurnNumberFormat 7". I'll poll with RunUntil rather than assert once, because the label may only update a frame or more after the window shows. In the save test I'll launch with CurrentTurn 12. Then, at the main menu's Load, I'll assert the listed entry shows "%GameSavesManualSaveTitleFormat " plus the title, and "%GameSavesTurnLabelTitleFormat 12". That proves the turn survives writing the save to disk and reading it back, not just what is in memory.

Using non-default turn values like 7 and 12 matters. A label stuck at 0 or 1, or one showing a stale value, would otherwise pass. Checking from the main menu, after the game has been left, makes sure the entry builds its labels from the save's stored data and not from the live session.